The treasure hunt's entries in the task-jump panel and the daily goals panel don't start the hunt. Clicking either one should ask the server for the hunt with an empty request, so the server's answer opens it, the same as other jump targets reach their screens.

The jump test in TasksTests already checks that the first item in the TaskJump grid opens UIForge and closes the jump panel. The treasure hunt is different because no local UI can simply be opened; the hunt needs server state first. So its entry should send c2gs_treasure_hunt_init with an empty body, "{}", and let the reply open the screen. I'll give the jump handler and the daily goal button the same path so they behave alike. How the handler is keyed to the hunt's jump type still needs a look.

The test processes task 100005 and waits for a second grid item, Item1. It checks that the item's label is language string 910048 and that clicking it records exactly that request. ActivityTests does the same for Node3 in UIDaily. The response side, where the screen opens, stays out of these assertions.